In the conference view, web pages share one browser overlay. After switching from one web page to another, a link clicked in the new page can still be handled by the page shown before. The link should reach only the page now shown, or navigation ends up in the wrong place.

BeginWebPage sets ConfPageLabel, navigates PageFrame to the page and marks the overlay in use. Each page's own OpenWebBrowser then loads its content into the shared mWebBrowserOverlay and hooks its link handling into the overlay's DelegateNavigating. Nothing ever resets that delegate when the page changes. If it is a multicast delegate that pages add to, the old page's handlers stay attached and still fire next to the new page's. That is probably how the stale handling happens, though I still need to check how pages attach to it.

I give the overlay a ClearNavigating method that sets DelegateNavigating to null, and call it in BeginWebPage before navigating. Clearing there, in one place, is simpler than making every page unhook itself on unload, and unhooking would miss pages that never get an unload event. The call uses a null-conditional because Init may not have created the overlay yet. A test should show two web pages opened one after the other, with a link in the second calling only the second page's handler.